The option settings screen reads the main list's current column widths, but it finds the grid's table style by the name "tblPNDB". When the grid's only table style does not carry that exact mapping name, the lookup probably comes back empty and the dialog fails. It should always use the grid's own style.

In frmOption, two routines walk the GridColumnStyles of frmGrid.TblPNDBDataGrid to pick up widths. The first matches "DateTime1" and the second "Title1" and onward, through Title8Width. Both reach that collection through TableStyles("tblPNDB"). The name indexer only matches a style whose MappingName equals that string, ignoring case. I suspect the main grid's style gets its mapping name from however the grid is bound, which need not be "tblPNDB". In that case the lookup yields Nothing and the For Each fails before any width is read. The tests already reach the grid's columns with TableStyles(0), so taking the first style by position matches how the grid is really used.

I could instead set the style's MappingName to "tblPNDB" wherever the style is built. But that ties the dialog to a string kept elsewhere, and the grid probably only ever has one style anyway. Indexing by position still fails if the grid has no style at all, so I should check that the main form always builds one before this dialog can open. A test should open 設定 from the main window, change values on several tabs and save, then assert that the headers, sort order and font match the saved options.